The migrations still import the old Dratavo.IoT data-structures namespaces, so they break now that shared code has moved to Dratavo.Connect. Update them to the new namespaces. The IOT10387 toggle migration must also keep deleting and restoring the AutoRelease row even if FeatureToggleEnum changes or loses that member.

Today IOT10387 imports DataStructures.Settings relative to the Dratavo.IoT namespace. Up deletes from FeatureToggles where ToggleName equals the interpolated FeatureToggleEnum.AutoRelease. Down inserts that same name with value 0. Its own comment admits the weakness: the row it touches depends on the enum member's name. A migration should be a fixed historical step, so I hard-code 'AutoRelease' in both directions instead of reading it from the enum. That decouples it from the live type, which may be renamed or pruned. I point the using at Dratavo.Connect.ManagementServer.DataStructures.Settings to match the move. It may now be unused, so that still needs a look. Down still restores the toggle as disabled, whatever it was before.

The sibling toggle migrations IOT10394 and IOT9034 get the same literal-string treatment. Other migrations need their Common and ProtocolDefinitions imports repointed. A test should check that the SQL text for Up and Down names exactly 'AutoRelease', the string the old enum interpolation produced.